Two bugs in the machine-room view. First, dragging a device inside a cabinet, and placing one with the mouse, only slide in screen X/Y when the facing check passes, and that check is wrong for facing angles. Second, cables in "Center"-aligned rooms get drawn as curves meant for "Normal" rooms. Center rooms should show each install point's pre-made cable mesh instead of a curve, and Normal rooms should get the routed curves.

The placement code in DrawHelper (and the same logic in AttachBase's drag) tests `cameraPole.transform.rotation.y == 0 || == 180`. `rotation.y` is a quaternion component, not an angle. It is 0 at 0° but about ±1 at 180°, and it can never equal 180. So the screen-plane branch only runs for a zero yaw, and a pole or device turned half round falls through to the other branch. I'll test the Euler yaw instead: `Mathf.RoundToInt(eulerAngles.y) % 180 == 0`. Rounding absorbs float noise like 179.9999, and since `eulerAngles.y` is kept in the 0–360 range, the modulo catches both 0 and 180. Exact float equality on the angle would be fragile, so I'm not using it.

The two cable-drawing methods gate the curve-building branch, including the ODF/DDF/MDF/AMP parent-name handling, on `LanViewAlignType.Center`. That is inverted. The curve belongs to Normal rooms, and Center rooms probably rely on the install point's own mesh. I'll switch both checks to Normal. Existing cabling tests then need their room set to Normal explicitly. A new test should load a saved cable in a Center room and check three things: the install point's `lan1` turns on, no LanView is created, and `lan1` turns off once the port is unplugged.